When a collectible item view controller is dismissed before its prefab finishes loading asynchronously, the load still completes afterward and its callback runs on a controller that has already been dismissed. A dismissed controller should not receive its view later. The same fix is needed in the other item view controllers.

Right now ShowView calls PrefabLoader.InstantiateOnObject with OnCollectibleItemViewLoaded and throws away the return value. Dismiss only cleans up when _itemView is already set, returning it to the prefab pool. If Dismiss runs while the load is still in flight, there is nothing to clean up yet. The callback then fires afterward and wires a fresh view into a controller that is supposed to be finished. Since the loader hands back a cancellable request, I'll keep it in a field. Dismiss will cancel it and clear it before doing the existing view cleanup. I prefer this to adding a "dismissed" flag checked in the callback, because a flag would still let the instance be created and then have to be destroyed.

Dismissing twice, or dismissing after the load has finished, should be harmless, and the null check plus clearing the field handles both. I probably still need to confirm that Cancel is a no-op on a request that has already completed. Every other controller that uses InstantiateOnObject needs the same treatment, including SlideInBingoCards, whose cleanup lives in Dispose. A test should dismiss before the load completes and check that the callback never runs and that no view stays attached to the parent.